The map tests check a made-up world rather than the game as it ships. They use a hand-set quest breakdown of two maps, each with two quests of two levels. They also wire prefab fields, the totem lever and the legend button by hand, and they call the bestiary unlock announcement directly. Because of this they can pass while the real map scene, bestiary, totem or legend flow is broken.

The tests should start from the shipped level bundles and reach each screen through the game's own states and buttons. Their assertions should then describe what a player would actually see.

Today `Fresh` logs in an empty player and calls `MapConstants.SetPuzzleBreakdown` with two maps of two quests of two levels. That layout does not match the shipped bundles. The quest popup test loads the `QuestPopup` prefab and fills `_questButtons`, `_questGridSizes`, the overlays and the star rows with children made by a `Children` helper. It then spawns the popup. The bestiary test scores levels across two quests and map 1, then calls `BestiaryMediator.PopupNextUnlock` itself. The totem test builds a `TotemMachine`, a slider and a `TotemLever`. The legend test sets `IntroducedAnimals` to 2 on a bare `LegendDisplay`. None of these go through the scene or state that really runs the feature.

The fix is to set up data the way the download state does. That means `AssetLibrary.Initialize` with `QuestBreakdown.Generate` as its callback, so the breakdown is counted from the real bundles. Going by the comment I'm writing, that gives four maps from two bundles, and map 0 has one quest of five levels. Tests that win map 0's quest need one helper that scores its five levels with given stars, and it replaces the nested loops. I considered keeping `SetPuzzleBreakdown` with numbers that mirror the shipped layout. I rejected it because it would drift silently from the bundles, and because the map scene and bestiary read the real data anyway.

The quest popup test grows into a map test. I create what the map scene holds: camera, `WorldScroller`, `CloudBox` with one cloud prefab, `CloudWall`, and a `WorldMapTiler` with its decorator. Then I enter `MapState(true)` and run a second. Against stars of 3, 2, 2, 2, 1 I can assert several things. Maps 0 to 2 are loaded. Map 0's quest icon shows 2 stars. Map 1's icon is locked. The active roadblock is the icon at map 0, index 1, and the camera's z matches that icon. For the quick scroll, I move the camera to z 90 and check that the down arrow shows. After `QuickScroll` the camera must be back on the roadblock. The popup must show the five star counts in order. Every level is starred, so overlay 0 is selected, not index 1 as before. `ActiveStars` has to take `object` so it can take the untyped value that `Get` returns for an icon's `_stars` as well as a `StarControl`. The `Children` helper is no longer needed.

For the bestiary I enter `BestiaryState` from the map and dismiss the store intro that shows on the first visit. Tab 1 must show one medal per animal product on path 1. The diary's second page of the first category must show the localized `BEST_RiverName`. Five levels at three stars give exactly 15, which is the page's requirement. Then I go back to the menu and expect the unlock popup. The book's `_escapeActiveDependancy` has to be hidden first, as the prefab holds it, or the back press is probably blocked. After a restart the popup must not appear again, entry (0,1) must stay unlocked, and the next page (0,2) must stay locked. The old check was map 1's entry, which no longer fits one quest's stars.

The totem test enters `TotemState` and pulls the lever by setting `TotemControl`'s `_totemSlider` to 1. It still expects the token spent. The legend test plays level (0,0,0) through `RoadblockTests.Play`, which I need to confirm is reachable. The first level introduces one animal, so the label reads "1". Opening the legend through `GameControl.ShowLegend` must clear the indicator and set the label to "0".

The roadblock test only changes how it wins map 0, now with five three-star levels. Other test classes are moving to a real launch in the same way. Their setup should stay consistent with this one, especially the clearing of `PathMediator._allAnimals` and the bundle initialisation.